The encoder settings window is only half working. Choosing an encoder in the tree on the left does not switch the page on the right, so most encoder pages cannot be reached. The Save and Close buttons do nothing, so the only way to keep changes is Save & Exit. Some encoders' saved settings are not shown when the window opens. The Lame rate modes (CBR, VBR, VBR quality, preset) can all be ticked at once, and the WavPack hybrid slider leaves its kbps label unchanged. All of these should behave as users expect.

Right now btnSaveExit_Click handles only btnSaveExit. It assigns every setting, calls My.Settings.Save, writes "Settings saved ..." to Main.InfoStrip and closes the form. tvEncoder_AfterSelect is empty, so selecting a node changes nothing. Nothing in this file handles btnSave, btnClose, the form's Load, the four Lame checkboxes or sldrWVHybridCompression. I should check that no other partial of Encoder already wires these, so I don't attach the same handler twice.

For Save, I don't want a second handler that copies the whole assignment block. I'll add btnSave.Click to the existing Handles clause and close the form only when sender Is btnSaveExit. The On Error GoTo 0 comment still holds: if an assignment throws, neither button reaches Save or Close, which is the same for both. btnClose simply closes without saving. For the tree, I'll put the eighteen encoder frames in an array in the same order as the child nodes. The root node (Parent Is Nothing) shows frameEncoder and hides all the others. A child node shows the frame at its Index. This relies on the node order in the designer matching the array exactly, so I need to check that order, AAC through WMA. A node nested deeper than one level would also match by Index, so I should confirm the tree has only two levels.

The Load handler calls LoadSPXSettings, LoadRKASettings, LoadWMASettings and LoadALSSettings. I still need to confirm these exist in the class and that nothing else already calls them. The Lame checkboxes share one CheckedChanged handler. It returns early when the sender is being unchecked, so clearing the other boxes, which fires the same handler with Checked = False, does not recurse. It reads sender.Checked late-bound, which probably depends on Option Strict being off here. Unchecking the only checked box leaves none checked, and that is allowed. The WavPack slider writes its Value to lblkbps on both Scroll and ValueChanged, so the label also follows changes made in code.

Tests should cover the following. Clicking Save persists the settings and keeps the window open, while Save & Exit closes it. Close discards nothing already saved and does not save. Selecting the root shows only frameEncoder, and selecting the i-th child shows only the i-th frame. Checking any Lame box unchecks the other three. Moving the WavPack slider updates lblkbps.